Saving a device with several channels writes a transmit table that grows with each channel instead of staying at four entries. Loading a device whose stored port is 0 ("no port") also fails instead of leaving the port empty. The saved transmit table should keep exactly four entries no matter how many channels exist. A port of 0 should load as no port.

In ModelToVModelDevicePort I index ListPorts with port - 1. A stored port of 0 therefore asks for index -1 and throws. Since 0 means no port, I check for a positive value first and set device.Port to null otherwise. VModelToModelChannelGroupsAlgoritmsTransmit takes a single Channel, yet it appends all four elements on every call. If it runs once per channel, which is probably how the caller uses it, the table ends up with four entries per channel rather than four in total.

I don't want to move the loop out to the caller, so each call keeps looping over all four positions but skips the ones it does not own. A call appends the element at its own position, found with IndexOf in ListChannels. The last channel also appends the all-empty defaults for positions beyond Count. The positions only come out in order if the caller goes through the channels in list order, and I still need to check that. Channels at index four or higher append nothing. A channel missing from the list appends no element of its own. A test should save one to four channels and check that there are four entries, in the right order, with empty defaults at the end. It should also load a device with port 0 and check that it gets no port.